Several Slate helper methods hold a result in a local variable only to return it right away or use it once. The Create factories also store a component they never read. This is noise that triggers unused-variable warnings. The code should be tidied without changing what any method returns.

In the Lua bridge helpers, the method that calls luaFunction.call(enable) stores the result in ret and returns it. The game-object getter casts the call result to GameObject into gameObj and returns that. The vocation lookup copies ret.ToString() into tmp only to pass it to int.TryParse. In the Create factories, the AddComponent result goes into comp, which is never read. None of these locals adds meaning, and the unused comp probably produces compiler or IDE warnings. I'll inline each of them so the expression is returned or passed directly. I'll keep the existing comment that the raw Lua result may be null.

Behaviour has to stay identical. The null checks before each call remain. The vocation method still falls back to Vocation1 when ret is null or the parse fails. The hard cast to GameObject still happens, so a result of another type still throws as before. AddComponent is still called, so each holder keeps its component. Tests, if any exist, should confirm that each helper returns the same values as before, including null passthrough, the vocation fallback, and that the created holder still has PlayCutsceneOnStart or PlayCutsceneTool attached.